The inventory early-warning generator does not yet produce results for an inventory rule. Running such a rule should read the stock that matches the rule's conditions, total it the way the rule detail says, keep only the totals that meet the rule, and return them as warning results tied to that rule. Without this, stock warnings never appear.

The class is already wired with the repository and a summary factory through its constructor, but it has no Generate override, so inventory rules produce no warning rows. My plan is to build on helpers the class probably already has: AppendConditions, PrepareSkuInfos with GetSkuIds, Summary, Filter and BindRuleInfo. I still need to check their signatures. I copy Conditions into a new list, using an empty list when it is null. That way AppendConditions never changes the rule's own collection, which matters if the generator is reused. I work out the SKU ids from the full condition set so the SKU info is ready before summing.

I query vinventory through GetQueryableByQuery with the Where(QueryModel) extension, which needs the DynamicSearch using, and add AsNoTracking because these rows are read-only. I pass the query straight to Summary instead of first loading every row, as the paging FetchAllData helper would. Summary probably groups on the queryable, so keeping it deferred lets the database do the summing. The filtered rows are mapped to early_warning_result_inv, tagged by BindRuleInfo, and cast to IEarlyWarningResult. Tests should cover a rule with null Conditions, check that the rule's list is left unchanged, confirm that rows failing Filter are dropped, and confirm that every result carries the rule info.